The weapon shoot and hide animations do not play as they should: the clip named from gun, distance and "Shoot" or "Hide" starts the default way, so it can be cut off or blended wrongly. Both should play as intended so shots and weapon hiding look right.

The attack code builds the clip name as curGunType + distance + "Shoot" for a shot. For hiding, it uses curGunType.ToString() + distance + "Hide", called before HideWeapon clears curGunType. Both calls pass only the name to animationController.StartAnimation, so they get its default behaviour. StartAnimation also accepts a second integer, probably a layer or priority index. On the default, these weapon clips probably compete with whatever else the controller is playing.

I will pass 1 as the second argument to both calls. That keeps the name building and the ordering comment intact and changes only how the clip is started. I should still check what StartAnimation does with that value and whether other callers use 1 for the same purpose. A test should check that both the Shoot and Hide clips for each gun and distance start with that argument and finish without being interrupted.